This valve symbol reads both ports' catalog data, but the local variables holding the results have meaningless or misleading names. Examples are port1End1x, port1End2x and port1WeightArea, and in the insulation block portX, portDia and portX1, where "portDia" actually holds a flange thickness. The comments repeat the vague wording ("the port value", "that port's catalog value"). This makes the geometry hard to review and easy to break, because the names do not say which dimension each value is. The names and comments should state what each value really is, and the generated graphics must stay exactly the same.

GetPipingPortData fills five ref arguments in a fixed order: pipe diameter, flange thickness, flange diameter, cpt offset and depth. Other symbols are moving to names that match that order. Here, the first pair of calls passes port1End1x, port1End2x, port1Diameter, port1End3x and port1WeightArea. The insulation block passes portX, portDia, portX1, portX2 and portX3. So port1End1x is the pipe diameter, port1End2x is the flange thickness, and port1Diameter is the flange diameter. In the arrays, portDia is the flange thickness and portX1 is the flange diameter. The code works, but port1WeightArea and portDia read as something they are not. That is the whole problem.

I will rename by position rather than by guessing from usage. Each variable gets the name of the parameter slot it is passed into: port1PipeDiameter, port1FlangeThickness, port1FlangeDiameter, port1CptOffset and port1Depth, and the same for port 2. The arrays become pipeDiameter, flangeThickness, flangeDiameter, cptOffset and depth. The call argument order stays exactly as it is, so every value lands where it did before. The only visible difference is the names.

Because nothing numeric changes, the uses map directly to the new names. The body cylinder is pulled in from each face by that port's flange thickness and drawn at the port 1 pipe diameter. The branch envelope maths uses the pipe diameter in distance, offsetAngle and maxDimension, and the filler cone does the same. The body insulation picks the larger of the flange diameter and the pipe diameter. The port insulation stubs run inward by flange thickness plus insulation thickness, at flange diameter plus twice that thickness. I will also reword the comments so they say "flange thickness" or "flange diameter" instead of "the port value". The worked example in the branch comment keeps its numbers (0.2, 0.3, 0.283, 0.849) and only changes the variable name.

I considered dropping the second pair of GetPipingPortData calls in the insulation block, since they fetch the same data as the first pair. I am not doing that here. It would turn a pure rename into a behaviour-adjacent refactor, and the port variables are modified in between: the flange thickness may be clamped to 0.0001, and port1FlangeDiameter may be clamped before the insulation is built. Reusing the same variables could shift the insulation stubs slightly. Keeping the re-fetch keeps the output identical.

Some odd conditions stay as they are, and I note them for a separate look rather than endorsing them. The flange-thickness clamp compares against -1e-06 and uses else-if, so port 2 is only checked when port 1 is not clamped. The port 1 stub guard negates CompareDoubleLessThanOrEqualTo, while port 2 negates CompareDoubleEqualTo. Renaming does not touch this logic. The sibling symbols are getting the same treatment, and any remaining callers with positional names probably need the same pass, which I still have to check.

A test should show the rename is behaviour-neutral. For a component with known port data, the Body cylinder should span from -x1Value plus the port 1 flange thickness to x2Value minus the port 2 flange thickness, at the pipe diameter. InsPNoz1 and InsPNoz2 should have the expected length and a diameter of flange diameter plus twice the insulation thickness. The branch width should match the commented example. Comparing all outputs before and after the rename is the strongest check.